On the Collection screen, a swipe up on the last page seems to try to show a page past the end of the list instead of staying put. The play test harness also has no way to swipe, so page turning in the list has no test.

In swipeList, a vertical move larger than 1f computes `top` plus or minus `CollectionTiles.transform.childCount` and passes it straight to ChangeList. Nothing checks that result against `lists.Count`, so a swipe up on the last page asks for a page that starts past the end. I will compute the next index first and call ChangeList only when it is below `lists.Count`, which leaves the last page in place. A swipe down on the first page can give a negative index, and that case still needs a look.

The harness only taps. In GameHost, Tap touches down and lifts on the same point. I will give Tap an optional vertical `move` so the lift happens that many world units away. A new "swipe NAME up|down" command calls it with 2 or -2, which clears the 1f threshold, and the help text will list the command. The test should check that swiping up moves past the first page, that extra swipes at the end keep the last tiles showing, and that after a swipe down, tapping a tile opens CollectionCheck with that tile's skin.